In the DBDAO data-access classes, some parameters and locals have meaningless names, such as a parameter called `v` in `SetUpdateBusinessCountN` and scalar results called `obj`. This makes the update and query code hard to read. Rename them to say what they hold, with no change in behaviour.

Right now `SetUpdateBusinessCountN` takes a list of ids, an int named `v` and a connection. It runs an update that sets `businessCount` to that value for every `queue_send` row whose id appears in the comma-joined `@ids` string. The name `v` tells a reader nothing about the value, so I'm renaming the parameter `businessCount` to match the column it writes. I'm keeping the SQL placeholder `@v` and the parameter definition as they are, so the statement and its binding stay identical.

This is a readability pass only. Two sibling DAO methods get the same treatment: their `ExecuteScalar` results named `obj` become `count` and `adModifyTime`. Callers pass this argument by position, so nothing else needs to change, though any named-argument calls to the method still need a check. No new test is required beyond confirming that the update still affects the same rows.